On some HP Officejet models, pages printed on Japanese hagaki postcards (jpn_hagaki_100x148mm) are counted as B5. Two of the HP parsers store hagaki usage under the same counter type they use for JIS B5. When a printer reports both sizes, the result is either two B5 counters or hagaki pages mixed into the B5 totals, and postcard usage never appears as its own counter.

Hagaki usage should always be reported as postcard usage and kept separate from JIS B5 on every affected Officejet model, not only on the Officejet Pro 8100. This keeps per-size statistics and billing correct.

The existing test covers only the Officejet Pro 8100 N811a. It checks that the JIS B5 media entry ends up in a b5jis_counter with a total of 30, and that the hagaki entry ends up in Postcard100hagakiPages with a total of 20. Two other HP parsers handle hagaki differently. One creates a Counter of CounterType.B5_Pages for jpn_hagaki_100x148mm, and its own comment admits this adds two B5_Pages counters when both sizes are present. The other creates CounterType.B5, the same type as its JIS B5 case. In both, the cause is a wrong counter type in the hagaki branch.

The fix in those parsers is to build the hagaki counter as CounterType.Postcard100hagakiPages and remove the comments that describe the old behaviour. The Total, Mono and Color handling (Color is Total minus Mono) stays as it is. I use the existing postcard type, the one the 8100 path already expects, instead of adding a new counter type or merging the values afterwards. Downstream code probably already knows that type, and it keeps the B5 figures from absorbing hagaki pages.

For the test, writing near-duplicate Facts for each model would invite drift. Instead I turn the existing Fact into a Theory that takes the model string and the B5 counter type that model's parser produces. The 8100 keeps b5jis_counter, the Officejet 7500 E910 uses CounterType.B5, and the Officejet Pro X451dw Printer uses CounterType.B5_Pages. The model string goes into both the MDL field of the device-ID OID and the hrDeviceDescr value, so the agent is identified as that model. The served usage XML also needs a top-level TotalImpressions next to the mono and colour impressions. It is probably read by one of the other parsers and missing from the current fixture; I should confirm which one needs it.

The test has to pin down two things. The B5 counter of that model's type totals exactly 30, and a distinct Postcard100hagakiPages counter totals 20. Using Single for both assertions matters. With the old code, the B5_Pages parser yields two counters of that type and Single throws. The B5 parser yields the same duplication. So the test fails for the right reason on the current code and passes only when the two sizes are stored separately.